The plot and label code in this namespace repeats the metres-to-inches factor as a raw literal, 39.37007874015748, in many places. These include the radial depth-of-cut label, the chatter-limit marker series, the depth series and the cubed removal-rate series. Scattered copies are hard to read and easy to mistype. They can also drift apart, and some series must share the same scale. Every inch-mode conversion here should use the project's single shared metres-to-inches definition. What appears on screen, both labels and plot scaling, must stay exactly as it is today.

When metric units are off, this code converts metre values to inches by multiplying by the literal 39.37007874015748. This happens in several places. The "Radial DOC, Ae=" label formats Cut.WidthOfCut with it. Each marker series at MaxPlot1.S[81 + ii] uses it as its YScale. It is the YScale of the depth series 50, 56, 59, 62 and 65. It is cubed and multiplied by 60.0 for series 54, 58, 61, 64 and 67. On the metric side, the same places use 1000.0 for millimetres. The comment near the marker loop states the key constraint: marker depths share the scale of chatter-limit series 50, so both must carry the same factor.

The literal is correct, but it is repeated a dozen times. One slip in any digit would leave a marker or a curve slightly out of step with series 50, and the plot would give no obvious sign of it. I want each of these sites to read from Units.mToInches. Since nothing else in the project changes alongside this, that constant is probably already defined there. I still need to check that its value is exactly 39.37007874015748, and that it is a double, so the numbers do not move. I also want to confirm that Units resolves from this namespace without a new using directive.

I am not changing the metric branch. The 1000.0 factor is plain and can stay inline. I also considered introducing a local variable or a cubed-factor field in this method. That would only add one more definition of the same number, which works against the goal. Keeping Math.Pow(Units.mToInches, 3.0) * 60.0 inline keeps the volume-rate conversion readable as inches cubed per minute. The 0.00134048 factors on series 52, 57, 60, 63 and 66 are a different conversion, so they are outside this change.

The edge cases to watch are the format strings and the cube. "{0:F3}in" rounds to three places, so a constant equal to the literal prints identically. Math.Pow with the same double input gives the same result. Any change in the constant's precision would show up most in the cubed series. The marker loop and series 50 must end up using the same symbol, so that the relationship described in the comment is enforced rather than hoped for.

A test should set imperial units and check a few things. The YScale of series 50, the 81+ marker series and the 54-group series should equal their previous literal-based values exactly. The radial depth-of-cut label for a known WidthOfCut should match the old output. A check that the marker and series 50 scales are equal would guard the shared-scale requirement going forward.